The media-side lane PM panel shows the wrong data after an LPL run, in both the refresh path and the clear path. The grid should display the performance-monitoring reply the module sends back, but today it shows a small status buffer instead, so the readings are meaningless. The grid should show the actual reply bytes, sized as it is now, so that users can trust the media-side lane PM values.

Right now both the refresh and clear handlers call msaManager.PMMediaSideLaneLPL and discard its result. They then allocate a ten-byte CDBArray, fill it through the CDB status poll, and pass that same CDBArray to data_grid_pm.StartCDBDataGridMonitor with a length of lengthHost + 2. The grid ends up rendering the status buffer as if it were the PM record. Once lengthHost + 2 goes past ten bytes, it is probably reading past what the status poll wrote. The reply that the grid actually needs comes back from PMMediaSideLaneLPL, so I plan to capture it as lplReply and feed that to the grid in both paths.

I am keeping CDBArray and the status poll as they are, because the status value still decides whether "dis == 1" counts as success. Its only job is the status check, not display. The length passed to the grid stays lengthHost + 2. It is worth checking that PMMediaSideLaneLPL returns a buffer at least that long, including the two-byte prefix, and what it returns on failure. A null or short array could break the grid. The same misuse appears in the data-path, module and host-side LPL panels, so they need the same fix. A test should confirm that the grid receives the LPL reply bytes, not the status bytes, in both refresh and clear.